The KeuringsResultaat view model, which is split over several partial files, no longer builds cleanly against the current client code. Names such as ServiceOrder and KeuringsType can resolve to the wrong thing, and the page-close call in the history flow does not match what the navigator accepts. The view model should compile again with unchanged behaviour. Closing from history should still dismiss popups or the page, and creating an inspection result for a chosen month should still record a normal inspection type.

Two spots in this partial file break. When the history navigation runs, it pops all popups if any are open, otherwise it calls Navigator.PopAsync(animated: true), and then it closes the screen and runs AfterHistoryCommand. The named animated argument probably no longer matches the navigator's signature. When no result exists for the chosen year or month, the code creates one via CreateInspectionResult and passes KeuringsType.NormaleKeuring. That bare KeuringsType is probably ambiguous in this namespace. The other partial files run into the same problem and are also being aligned: they switch to NotifyOfPropertyChange, the ActivityType and RelatedObjectType members and KeuzeLijstGroep, and alias KeuringsType, KeuringsObject and ServiceOrder.

I prefer local fixes to renaming types or namespaces. For ServiceOrder I add a global::-qualified using alias next to the existing KeuringsResultaat and KeuringsObject aliases, so it points at the Domain.Entities entity and not any namespace of the same name. For the enum I write out the full EvbeVo.v2.Shared.Common.Constantes.KeuringsType at the one call site instead of adding another alias here. For the pop I call PopAsync() with no argument. I still need to check that its default animates, because otherwise the page-close transition changes subtly.

Beyond a clean build, a test should check three things. Closing from history with no popups open pops exactly one page and then still runs CloseAsync and AfterHistoryCommand. With popups open, PopAllAsync runs instead of PopAsync, and CloseAsync and AfterHistoryCommand still run. Creating a result for a month with no existing result stores the NormaleKeuring type, and the date is the first day of the chosen year and month.